The message-box calls in the parameter template screens do not use the icon and button names from the screen specifications for screens 045, 058 and 059. The specs name the icons "Hand", "Exclamation" and "Waring", and the button set "YesNo". The code uses "Error", "Warning" and "YesNO". This makes it hard to check a dialog against its spec. The calls should use the spec names, such as "Hand" for the save-changes prompts and the template-name checks. Every dialog must still show the same icon and buttons and return the same result.

In this file, several dialogs pass CMessageBoxImage.Error. These are the close-time "IsSaveChanged" and "IsSaveTemplate" prompts, which offer YesNoCancel, and the "TemplateNameNone" and "NameExisit" validation messages, which offer OK. The other screens do the same with CMessageBoxImage.Warning and CMessageBoxButton.YesNO. The behaviour is correct. The problem is only that the names at the call sites do not match the screen specs, so a reviewer has to translate each name by hand.

I could rename the enum members in the Controls project, but that would break every other caller, and the button member YesNO is used outside these screens too. I could also add a mapping layer, but that is more than the problem needs. Instead I will add alias members to the enums: Hand equal to Error, Exclamation and Waring equal to Warning, and YesNo equal to YesNO. Then I switch the calls in these screens over to the aliases. Because an alias has the same underlying value, CMessageBox sees an identical argument and nothing at runtime changes. The old names stay valid for code outside these screens. The helper that builds a CMessage for error reporting, the template delete confirmations, the zone-limit warnings and the CPS-version restart prompt change in the same pass.

Aliases do have side effects. Enum.ToString on a shared value may return either name, and Enum.GetValues will list duplicate values. So any code that turns these enums into text to find an icon resource, or that iterates over them, probably needs a look. A switch can no longer list both Error and Hand as cases, but the existing Error case already covers Hand. A test should check that Hand equals Error, that Exclamation and Waring equal Warning, and that YesNo equals YesNO. It should also check that a dialog shown with each alias gets the same icon, the same buttons and the same CMessageBoxResult as one shown with the original name.